Jumping in the runner feels flat and always the same. A short tap and a held press should give noticeably different heights, Air Jordans should lift higher still, and a tap about half a second before an obstacle should clear it. Once jumps last longer, the account tests' jump helper and the timings and counts built on it must still hold.

Today the `Jumps` helper calls `StartJump` and then waits a fixed `Host.Run(0.3f)`, assuming every jump is over by then. The character prefab is getting a `gravityScale` of 2 and a `ConstantForce2D` force of 12 that is held on while the press lasts. After that, a jump's length depends on the physics, not on a constant I pick. If the next `StartJump` comes while the character is still in the air, it is probably ignored, and the jump counters drift. Raising the wait to some larger number would only hide the problem until the physics is tuned again. So I step `Host.Frame()` until the `Rigidbody2D`'s vertical velocity is back to 0. The do-while makes sure at least one frame runs after each start, so every jump lands before the next one begins.

Longer jumps change what the statistics test sees. The total runtime after its jumps goes from "0:00:01" to "0:00:04". The achievements test currently does 11 jumps in a single run. With obstacles now able to end a run, that many jumps probably carries the runner into the dangerous part. I split them into runs of 4, 4 and 3, each ended with a kill, because four jumps fit into the safe early sections. The test should still show the total of 11 jumps unlocking the achievement, on the assumption that the achievement counts jumps across runs.